The diagnostic code in the main window that probes animated GIFs is full of casts that do nothing. `AnimationBehavior.GetAnimator` gets its argument cast to `Image` every time, and the modal-or-window choice is cast to `Visual`. These casts make already dense lines harder to read and are probably flagged as redundant by the IDE. The same pattern runs through the other MainWindow partial files. I want this code read as plainly as possible, with the redundant casts gone and the pause, play, sampling and ancestor-walk behaviour exactly the same.

In several spots this file walks the live animated images that `Live70` returns. For each one it looks up the animator with `AnimationBehavior.GetAnimator((Image)gif)` and then reads a tick counter, pauses it or plays it. There are four places. One is the first-frame timing loop that checks `ReadAnimatorTicks(animator, "PresentedFrames63") >= 2`. The others are the "only-" isolation pass, the avatar-only pass that pauses everything whose path lacks "avatar", and the "Colors" no-gifs pass. Separately, the effect-ancestor walk picks its root with `ModalHost.IsVisible ? ModalHost : (Visual)this` before handing it to `Live70`.

The elements that `Live70` yields already expose `Paused` and are passed to `AnimationBehavior.GetSourceUri` without any cast. That strongly suggests their static type is `Image` or a type derived from it, so the cast to `Image` is an identity or upcast and carries no meaning. The `(Visual)this` cast exists only to give the conditional expression a common type. `ModalHost` and the window don't share one beyond `Visual`, or perhaps `FrameworkElement`. Because the expression is passed straight to a parameter, a target-typed conditional should resolve it without help, provided the project's language version supports target-typed conditionals. I'll confirm that in the project settings rather than assume it.

I'm going with plain removal over the alternatives the code suggests. Introducing a local typed as `Visual` for the root would add a line to express nothing. Changing `Live70`'s signature would ripple into every caller. The other partial files in this cleanup strip the same kind of cast: `(Visual)` on `TransformToAncestor` and `Render`, `(Panel)` and `(UIElement)` around `Children.Add`, and `(Effect)null`. Doing it the same way here keeps the style consistent. I'm deliberately not touching the logic around these calls. The case-sensitive `Contains(only)` match, the file-name keying that keeps only the earliest time, the delays and the sample windows all stay as they are.

The risk in removing a cast is that it was actually doing something. If `Live70` yielded a base type like `FrameworkElement`, then `(Image)gif` would be a real downcast, and dropping it would stop the build rather than change runtime behaviour. That makes the compiler the guard here. For the conditional, the worry is overload resolution. If `Live70` had more than one overload with different parameter types, the untyped conditional could become ambiguous or bind somewhere unexpected. I should check that it has a single signature taking `Visual`, or something equivalent. The `?.Pause()` and `?.Play()` null checks stay, because `GetAnimator` can still return null for an image that hasn't loaded.

Nothing else in this file needs to follow along, since every call keeps its target and argument values. The matching edits in the other partials are independent and just as mechanical. I'll do them in the same pass so no redundant casts are left anywhere in the MainWindow code.

For verification, the main check is that the solution builds cleanly with no new warnings. After that, a diagnostic sweep should produce the same shape of results as before. That means the same kinds per scene, such as "/only-", "avatar-only/base" and "/no-gifs". Every paused animator should also be resumed at the end of each pass. A test worth pinning down is that after the "Colors" and avatar-only passes, no image in `playing` or `paused` is left paused, and that the ancestor walk starts from `ModalHost` whenever it is visible.